When the pet player is switched off and back on, two things go wrong. If the room's move is never seen but its Stop arrives, one tap fires the tap reaction twice. And if the player is switched off mid-animation, it can stay locked and never animate again. It should take each tap once and animate normally after re-enabling.

StopHandler adds OnSwipeHandler and OnClickBodyHandler to TamaInputController on the assumption that MoveLeftHandler or MoveRightHandler removed them first. The existing comment even admits that a Stop with no move before it subscribes a second time. This happens when the player is inactive while the move button goes down (so the move event is missed) and active again when it is released. Probably the handlers are also subscribed when the object is enabled, so the Stop adds a duplicate. I will have StopHandler remove both handlers before adding them. Removing a handler that is not subscribed does nothing, so this works whether or not a move came first. It is simpler than tracking a "moving" flag, and I will trim the comment to match.

Second, a tap sets _canAnimate to false, and a wait coroutine sets it back. Disabling the object stops that coroutine, so the lock never clears. In the disable path, next to the RoomMoveController unsubscriptions, I will reset _canAnimate to true.

The test should tap the torso, disable the player, press the right button, re-enable, release, tap the head, then disable and tap again. It should expect exactly Stomach0, StopMove0 and HeadTap0.